Adding a child account fails in two cases. Under a nested account such as "9/1", the generator rejects the existing siblings' numbers. Under a seeded parent like "18", whose children have slash-free numbers such as "181", it also goes wrong. Both cases should get sequential numbers like "9/1/1" and "18/1".

To find the next child number, the generator splits the last existing sibling's Number on '/'. It accepts only exactly two parts and throws "Invalid account number." for anything else. A sibling like "9/1/1" therefore throws, so a third level can hold only its first child. A seeded sibling like "181" splits into a single part and throws as well, so the fallback after the block, which fetches the parent and starts the count at 0, is never used for seeded charts.

I'll treat the last segment as the index and rejoin everything before it as the parent path. That generalizes the current split rather than needing a separate parser. When the split yields fewer than two parts, the code falls through to the parent-lookup branch instead of throwing. I still need to check that a seeded parent's children don't collide with generated numbers, and the seed-data number edit suggests that is being handled. Tests should pin "9/1/1", "9/1/2" and "18/1", "18/2".